The AlraNor source files have built up many `using` directives and aliases that nothing references any longer. They clutter every file, hide the real dependencies, and raise IDE and analyzer warnings. The wanted outcome is that only the imports still needed remain, with unchanged behaviour and a clean build.

This file's header imports System, System.IO, System.Windows, arivis.browser.remote.interop and a long run of Zenlelio namespaces. These include Controls, Interfaces, Reflection, Imaging.ViewModels, the Frameserver service and interface namespaces, and ImageR. It also declares the aliases InteropBits and Imaging. As far as I can tell, the body of the `Zenlelio.Micro.AlraNor` namespace here probably only needs System.Linq, Zenlelio.Micro.Application and Zenlelio.Micro.Imaging. I am keeping those three and dropping the rest, including both aliases. I still need to confirm that nothing in the file uses a type or extension method from a dropped namespace, or qualifies a name through the `Imaging` or `InteropBits` alias.

I am doing this by hand per file, not by wrapping everything in a blanket suppression, because the goal is an accurate dependency picture. The same cleanup applies across the sibling files in the namespace, such as PipelineViewModel and the controls. There are no runtime semantics to test. The check is that the solution compiles with no new errors and that the unused-using warnings disappear for these files.